Throughout the IFC entity classes, the "Unknown inverse attribute" error paths call a Throwable helper whose name is an unreadable hash-like string. The implicit conversions to Cloneable also write into a field with a similarly opaque name. Nobody reading these classes can tell what either member is for. Both members should have descriptive names that say what they do, and every entity class should use those names consistently. Behaviour must not change: the same message is built and the same RuntimeException is thrown.

Each Instance class here has inverse-attribute getters and setters. When no attribute name matches, they build a message starting "Unknown inverse attribute: " plus the name and throw a RuntimeException. Just before the throw, each one calls a static Throwable member named __n350b49d78442d68bfb57f494. Each implicit operator to Cloneable builds a Cloneable value, assigns the instance to a field named __n419d09ce27d40ccf8a2fb2a7, and returns it. Both names are unclear. I can't be sure of their purpose from the names, so I have to read their role from how they are used.

The call always comes right before constructing an exception, so I'll name it __suppressFillInStackTrace. The Cloneable field just holds the wrapped object, so __ref fits. I'm doing a plain rename, not rewriting the throw sites or the conversion operators. The call sites vary a lot between files: some use a fully qualified java.lang.Throwable, some use object-initializer syntax for Cloneable, and some use default(Cloneable). A pure rename leaves all of those forms alone and keeps the change low-risk.

The declarations of both members have to be renamed too, wherever Throwable and Cloneable are defined. That still needs a look. Every entity file referencing the old names must move at once, or the build breaks, so I'll search the whole project for both identifiers. Tests should confirm that asking for an unknown inverse attribute still throws a RuntimeException with the same message. They should also confirm that converting an Instance to Cloneable still wraps that same instance.